The purchase-order integration tests have two gaps. First, the shared-masters setup tries to create a product category up to five times and then quietly continues, even if no attempt worked. Later tests then fail far from the real cause. Setup should fail right there, with the server's response attached. Second, the sourcing test only checks that a sourced line moves on to "Generate" in the PurchaseOrders list. It should also check that the line appears in the POGenerate list as Sourced, showing who sourced it and the vendor.

Right now the masters setup runs a loop of five attempts. Each one fetches the Admin/ProductCategory form, posts the offered code with a unique description, and breaks out when the body contains "ProductCategory has been created successfully." If all five attempts fail, the loop just ends. The code goes on to create the brand, unit and vendor, and caches a Masters whose category was never created. Whatever fails afterward points at the wrong place. I'll make the loop open-ended and put an assertion after the success check: `i < 4`, with the start of the response, up to 2000 characters, as the message. That keeps the same five attempts, which still covers a parallel test taking the offered code. The difference is that the fifth failure now stops the test with the server's reply visible. Putting the assertion inside the loop is simpler than adding a success flag and checking it after the loop.

In the sourcing test, after `Po.Source` succeeds, the test confirms two things: the line is gone from Admin/POSourced, and its PurchaseOrders row reads Generate. I'll tag that check as the next step. Then I'll load the POGenerate listing for the same order number with `Po.Listed`. I expect exactly one row there, so I use `Single()`. That row should contain "<td>Sourced</td>", the staff user's name as the person who sourced it, and `m.Vendor`.

One assumption still needs a check: that POGenerate filtered by this order number holds only this one line. If another line from the same order could show up there, `Single()` would need a predicate on `ids[0]` as the PurchaseOrders check already uses. I'm also assuming `staff` is the sourcing user's record and is in scope in this test.